When saving overclock profiles, the existing profile file is deleted before the new content has been written. If building or saving the new XML fails, the user's saved profiles are lost. Saving should leave the previous file in place unless the new one was written successfully.

Right now the save method checks its argument, then deletes FilePath if it exists, and only afterwards builds the XElement root from each OverclockProfileData and calls root.Save(FilePath). An exception thrown anywhere in XmlGenerater.ToXElement or during the save lands in the catch after the old file is already gone, so the user is left with no profile file at all. I will write the document to a sibling temporary path (FilePath plus ".tmp") first. Once that save succeeds, I delete the old file and move the temp file into place. I am keeping the delete-then-move order because File.Move will not overwrite an existing target.

A small window remains between the delete and the move, but it is far narrower than before. A failed save can now leave a stale .tmp file behind. root.Save will likely overwrite it on the next attempt, but I should confirm that. I also need to check what the catch block does, since it probably should not touch the original file. Tests should cover three cases: a serialization failure keeps the previous file byte-for-byte intact, a normal save replaces the content, and the first save with no prior file still works.